The AddRectangles methods on the cache types name their rectangle argument `prs`, which tells a caller nothing. Readers of the XML docs and IntelliSense need a self-describing parameter name. Behaviour must not change. Only the name, which named-argument callers see, should be clearer.

The LOD-level AddRectangles(lodIndex, color, params KeyValuePair<Vector3[], int>[] prs) returns early when ContainsLod fails. Otherwise it forwards the array to Lods[lodIndex]?.AddRectangles(color, prs) and then recomputes Id. The per-LOD method takes the same `prs` array and loops over it. Each `pr` is a key of points plus a caller-supplied first index, and entries that do not have exactly four points are skipped. The abbreviation is opaque both in the signature and in the `<param>` tag, so I rename it to `rectangles` in both methods and the loop variable to `rectangle`. That keeps the outer method, the inner method and their docs consistent.

This is a pure rename, and the logic stays as it is, including the unchecked firstIndex. Renaming a public parameter breaks any caller that passes it by name as `prs:`, so I probably need to search the project for named uses. Positional and params-expanded calls are unaffected. No new test is needed beyond existing ones still compiling and passing.